When a user places this inner-plate component on a beam with a named preset saved in the document (for example "heavy"), the result should use that preset's values and not the defaults. Nothing checks this today, so a preset could quietly be ignored or only partly applied, and users would get plates that differ from what they saved. This needs a regression test.

The tests here cover placing and rebuilding the component. For example, one rerun checks that exactly 25 children remain. None of them covers the path where DetailComponentCreator.CreateComponent gets a preset name. A preset is document data saved under a name, in the form's save layout: a "common_props" object next to the plugin's inner props under ParamNames.PARAM_INNER_PROPS. That is why the test file needs IxmeNia.STC.Plugins. If the creator read only one of the two sections, or looked the name up in the wrong place, the component would still build and the existing tests would still pass. I still need to confirm how the creator merges a partial preset with the defaults.

The test saves a "heavy" preset through Plugin.SaveDocumentData. It holds one common value, comp_class 7, and one inner value, thickness 25.0. The test then places the component on a fresh steel beam from (0,0,0) to (6000,0,0) using that name. It checks comp_class through CommonProps.GetInt, which shows the common section was applied. It checks that the "inner_plate" child's profile name and points read "PL25*328 (0 -137 0) (0 137 0)", which shows the inner section reached the geometry. Because the preset sets only two keys, the test also shows that a partial preset still builds the inner plate, with the other values taken from elsewhere.